The MyMin and MyMax setters repeat the same clamp-compare-notify logic, and the copies can drift apart. Today only the MyMin setter carries the comment explaining why PropertyChanged is raised even when the value doesn't change. Consolidate the two so they stay in step. Behaviour must stay the same: clamping, raising MinMaxChanged only on a real change, and always raising PropertyChanged so a corrected out-of-range entry shows in the UI.

Right now each setter clamps the incoming value. MyMin clamps between lowerLimit and _MyMax, and MyMax clamps between _MyMin and upperLimit. If the stored field differs from the clamped value, the setter assigns it and calls OnMinMaxChanged, which copies the handler to a local and raises MinMaxChanged. It then always calls OnPropertyChanged with its own name. The two bodies are identical apart from the field, the clamp expression and the property name. That is why the explanatory comment sits on only one of them.

I'll fold both into one private helper. It takes the field by ref, the already-clamped value and the property name, does the compare, assign and event, and always raises PropertyChanged. The clamp stays in each setter because the bounds differ. OnMinMaxChanged goes away, and the null-conditional Invoke replaces the copied local handler. I still need to check that nothing else calls OnMinMaxChanged. Tests should cover four things. An in-range change fires both events. Setting the same value fires PropertyChanged but not MinMaxChanged. A value below lowerLimit or above _MyMax gets clamped. Setting MyMax below MyMin yields MyMin.